The day 3.5 class is the only day whose name doesn't follow the DayA<act>D<day> pattern. It carries an odd "FIXED" prefix. We want it named like its siblings so that registrations, tests, the Host setup and the Interactive's field read consistently.

Right now the day table in Host maps "3.5" to typeof(FIXEDDayA3D5), while every other entry uses the plain DayA<n>D<m> form. The prefix is unclear and breaks the naming pattern. Code that goes by name can trip on it: the Host setup looks up fields such as "_fetch" + index + name through typeof(...).GetField, and the tests use FindObjectOfType and Begin<T>. The fix is a plain rename of the class to DayA3D5, with its static s_instance retyped to match. I'm not adding an alias or a subclass, because that would keep two names alive.

Every reference has to move together. That covers this registration, the Host component lookups, the three reflection calls, the _A3D5 field in the interactive, and both test files. Because the class is a Unity component, I probably also need to check that scene and prefab references still bind after the rename. The existing Day35PoisonSixFetchesAndTheFinale test should keep passing and confirms the type resolves by its new name.